The REST settings endpoint does not behave the way the desktop settings editor does. Properties with a display unit and metric prefix should read and write in that form, so a 1 MHz frequency appears as "1 MHz" and "2.5 kHz" can be posted back. Properties whose EnabledIf condition hides them when disabled should be absent until the condition holds. Clients also need to manage Bench profiles through the same settings document: add a profile, switch to it, and delete one. Without this, a web client cannot show settings faithfully or manage profiles.

The settings document from GET /settings and the document accepted by POST /settings are what a remote client works with. I need both directions to respect the unit and visibility metadata that the UI already honours. On TestSettings I add a double Frequency marked Unit("Hz", true), defaulting to 1e6, and a string OnlyForTwo that is enabled only when Count is 2 and hidden otherwise. These give the tests concrete cases. The serialisation changes belong in other files. I still need to check exactly how values are formatted and parsed there, and whether EnabledIf is evaluated against the live object or the posted values.

The first test pins the round trip. On GET, Frequency's Value is "1 MHz" and OnlyForTwo is missing. I then post "2.5 kHz" with Count set to "2", using autoReload=false so the posted state is not replaced by a reload from disk. After that post, TestSettings.Current.Frequency is 2500 and the returned document includes OnlyForTwo with the value "two". Returning the refreshed document from POST matters: a property that only becomes visible because of the same post must appear in the answer. TestSettings.Current is shared state, so the test puts Count and Frequency back to their defaults at the end so other tests are unaffected.

For profiles, the Bench section carries a Profiles array and a current Profile name. The second test posts Profiles as Default and Second with Profile set to Second. It checks that the response reports Second and that ComponentSettings.GetSettingsDirectory("Bench") now ends in Second. A second post removes Second and selects Default in the same request, which is the awkward case: the active profile is deleted while another is chosen. The test asserts that Profiles is just Default and that the Second directory is gone. It builds that path from GetSettingsDirectory("Bench", false), which I expect avoids creating a directory as a side effect.